Three problems with the package check and kitchen ticket printing. First, a package check crashes when its waiter ID has no matching employee row. It should print with the name left blank instead. Second, unpaid pick-up orders need the same tip option that dine-in orders already have. When the pick-up setting is on, the printed total should keep the tip. Third, the delivery credit-card block on the kitchen ticket prints the full account number and always prints the expiry date. It should mask all but the last four digits. The expiry line should print only when the terminal is set up to take payment with an expiry date.

When WaiterID is not -1, the code calls Rows.Find on CNN.emdatatable and at once indexes dr["fname"] and dr["lname"]. The comment above already says that a missing row makes dr null and the next line throws. An employee who was deleted or is missing therefore crashes the whole package check print. I will check dr for null and use an empty name in that case. The prtWaiterRole prefix and the AddData call stay the same, so the line still prints with only the role text. I considered skipping the waiter line altogether. I decided against it because the role prefix is still useful, and a blank name is a smaller change in behavior.

The total on an unpaid package check leaves out CheckPrintTip when UnpaidPackageCheckNotPrinrTip is set and paidamount is below 0.001. The only exception today is dine-in (OrderType == 1) with DineInPackageChecktPrinrTip set. Pick-up orders need the same exception, keyed on OrderType == 3 and a PickUpPackageChecktPrinrTip config. Users have to name that key in configuration, so it must match exactly. I will add a second condition in the same form as the dine-in one, so that either exception keeps the tip in the total. The comment should describe both exceptions. CheckPrintTip itself stays unchanged, so the PrintTipUnderTotal line below works as before. A config key that is not set probably reads as false through boolConfig, so existing sites see no change.

In the DeliveryCreditCardToKitchen block, which applies to OrderType 0 with cid > -1 and preAcctNo longer than one character, strInfo holds the raw account number. I will print a run of Xs followed by the last four characters when the number is longer than four. A shorter value gets printed as it is, because taking the last four would fail or reveal nothing more. Masking only at print time leaves preAcctNo as it is for any other use. I still need to check that nothing else in this file prints preAcctNo directly.

For the expiry date, I will guard its AddData call with TerminalPayWithExpDate. The strInfo assignment can stay where it is. Only the print becomes conditional. The trailing blank spacer line still prints either way.

Tests should cover these cases:
- A waiter ID with no employee row prints with an empty name and does not throw.
- An unpaid pick-up order with both configs on includes the tip in the total.
- With the pick-up config off, the tip is left out.
- Dine-in behavior does not change.
- A sixteen-digit account shows only its last four digits.
- An account of four characters or fewer prints unmasked.
- The expiry line appears only when TerminalPayWithExpDate is true.